After a level-up break, when the player picks a different break option from the one preselected (for example 金身 instead of 百炼), the hero's attributes keep the preselected option's bonus. The chosen option's bonus should apply instead, so that the character data the UI reads matches the player's pick.

In the test, the player finishes a break event. `player.MainRole.CurBreakEvent` becomes null, `Lv` reaches 2, and `LvSpecBreakItem` records `SkillConfig.Destiny_Break_02`. So the choice is stored on the role. The cached character data at `GameSession.Data.dataCache.Data.Charater.AllAttr` is probably another matter. It seems to keep the attributes of the preselected option, 百炼's 攻击+12, rather than 金身's 防御+10. Most likely the cache is filled when the break is first offered and is not refreshed after the final choice is made. I want to find where the break choice is resolved and recompute or refresh the cached character attributes there, instead of patching the values in the UI.

The test should check that the cache's `Def` and `Atk` equal those on `player.MainRole.AllAttr` after the pick. It should wait with `RunUntil` for a bounded number of steps, 10, because the refresh may happen on a later frame.